The state machine's mode-change event is called ExpertModeChanged. It actually fires on every ProgramMode change, including developer/production, service and default modes, not only the expert ones. That name misleads anyone wiring up a screen or parameter. A reader expects it to fire only when expert mode toggles and can miss that it drives screen refreshes and parameter visibility for all modes. The event should carry a name that matches what it reports, and the view models' handlers should be named to match. The misspelled production-mode requester handler name should also be corrected while touching this area.

In this view model, RegisterEvents subscribes OnExpertModeChanged to StateMachine.ExpertModeChanged. The handler calls StateMachine.RefreshScreenModel(Model) and then works out which parameter group and control type to show from the groups visible in the new mode. Its doc comment already speaks of developer, customer area, expert or user permission, so it is a general program-mode reaction, not an expert one. The state machine raises the event from the ProgramMode setter whenever the value changes. It also hooks each parameter's OnProgrammModeChanged to it, so the name ExpertModeChanged simply lags behind the behaviour.

I am renaming the event itself to ProgramModeChanged rather than adding a second, correctly named event alongside it. Two events for one transition would invite half-migrated subscribers and double handling. A straight rename lets the compiler find every subscriber. The oscilloscope view model already calls its handler OnProgramModeChanged, which shows the naming direction. The ProgrammModeChangedEventArgs type keeps its spelling. Renaming it would widen the change into the parameter classes for no behavioural gain.

In this file the subscription, the handler name, and both unsubscriptions must change together. One unsubscription sits in the path that requests a new DevicePage, the other in Dispose. Because they use new EventHandler<...>(method), removal matches by method and target, so a mismatch would leave a stale handler that keeps reacting after navigation. The other subscribers need the same treatment: the device page view models, the main window logic with its async handler, and the oscilloscope view model. So do the comments that mention the old name. I also fix OnProductionModeRequeseter. A build that compiles cleanly is most of the check. A test should set StateMachine.ProgramMode to a new value and assert that a subscriber to ProgramModeChanged fires exactly once with that mode. It should also assert that setting the same value does not fire, since the setter returns early when the value is unchanged.